The field-modify subscriber doesn't produce the change log it is meant to produce. Its generic Notifies<T> forwards to a non-generic Notifies over an IList, and the class comment says that overload lives in the other part of the partial class. That overload needs to exist and do the work.

When an object of a subscribed type is saved as modified, each tracked field whose value actually changed should be written as one operation log. The log goes to the object's configured module, is keyed by its key fields, and holds JSON of the form {field: [old, new]}. An object with no real change to a tracked field should write nothing. Without this, field changes go unaudited.

Today Notifies<T> casts its list to System.Collections.IList and calls Notifies on it, relying on an overload that the comment places in another part of this partial class. I need that overload written here, and the comment should then just say it forwards to the overload below. The class already has what the logic needs. IsTopic says whether a runtime type is subscribed, and typeMap maps it to the configured type. fieldModifyConfig lists the tracked fields for that type, fieldModifyConfig2 carries its module, and GetIdVal builds the business key.

For the old and new values I'll use the change tracker of the unit of work's context, resolving UnitOfWork<scmwmsContext> from unity. Its OriginalValues and CurrentValues already hold both sides, so there is no second read from the database and no snapshot of my own. The edge cases:
- A null list returns at once.
- Null items and non-topic types are skipped.
- Entries that aren't in the Modified state are ignored, so added or deleted rows log nothing.
- A configured field that the EF model doesn't know (FindProperty returns null) is skipped rather than thrown on.
- Values are compared with object.Equals, which handles boxed values and nulls.
- If nothing differs, no log is written at all.

The log itself goes through IOperationLogProcessor.UdfLog. BussnessId comes from GetIdVal, the module from casting the configured Module to OperationModule, and the payload is the changes dictionary serialized with Newtonsoft. A sibling subscriber needs the same overload, but its config exposes the module through a Log tuple converted with ToEnum, so I'll adapt that line there.

Tests should cover these cases:
- A modified entity with one tracked field changed yields exactly one log with the right module, key and JSON.
- Changing only an untracked field, or setting a field to its same value, writes nothing.
- Added entities and non-topic objects are ignored.
- A null list doesn't throw.